The script editor loses or mangles function text in two ways. When a script file holds a function containing a nested block, or a comment with a closing brace in it, the editor shows only part of that function. A function with a one-letter name such as G does not appear in the function list at all. Separately, if I type into the function on screen and then press "Add new function", my edits to that function are gone. Each function should load whole and under its real name, and adding a function should keep what I just typed.

Today AddNewFunction assigns the result of EditorState.Script.CreateFunction() to EditorState.Function before calling SelectFunction. Probably SelectFunction stores the editor's text into whatever EditorState.Function points to before switching, so the typed text lands on the new function or is lost. The old function never gets it. I'll keep the new function in a local, call RefreshFunctionList, set isDirty, and then select it. That way the function on screen is still current when the switch saves its text. rtScript_TextChanged should only set isDirty when isSelectingFunction is false, because showing a function's text is not an edit of it. That is also why AddNewFunction sets isDirty itself. The code that splits the file into functions, which must skip braces inside comments, follow nesting and accept one-letter names, still needs a look where the file is parsed.

The first test writes a file with a function Frame. Its body holds an inner block whose line ends in a comment containing a lone closing brace. A second function, G, follows it. The test opens the dialog and asserts two things: the rich text box shows Frame exactly, once trimmed, and the combo box lists Frame then G.

The second test sets the rich text box to a complete function and then clicks the "Add new function" item, found by its ToolTipText. Invoking the click through the item's API could skip the path a user takes, so I send window messages through WndProc at the centre of the item's Bounds. The lParam packs y in the high word and x in the low word. A ToolStrip probably has to see the mouse over an item before a press counts, so I need a MouseMove (0x200) before ButtonDown and ButtonUp, and a new constant beside the existing ones. The test then checks that the combo box holds two functions and that one of them has Script equal to the typed text.